Several date-parsing helpers use a hand-built `new DateTime(1, 1, 1, 0, 0, 0)` as the "no time yet" or "invalid" value. The micaps3 filename-time code and the NumSection_Old date helpers are examples. The intent is hidden, and readers have to check that it equals the framework's minimum. I want the sentinel expressed in one clear, consistent way everywhere, with no behaviour change.

In `getDateTimeFromFilename`, `fileTime` starts at year 1, January 1, midnight, built field by field. The nearest-file search initialises `invalidTime` the same way. Yet `basetime` in the same method is already set to `DateTime.MinValue`. The value constructed by hand is exactly `DateTime.MinValue`: both are tick 0 with an unspecified kind. So comparisons such as equality checks against `invalidTime` behave identically either way. Using the named constant states the meaning ("unset") directly and matches the neighbouring assignment.

I won't introduce a nullable `DateTime?` or a shared custom constant. Callers probably compare against the sentinel or pass it through out parameters, and changing the type would ripple into every signature. The same literal appears in the NumSection_Old helpers: `getDateFromFilename`, the `day1`/`day2` catch block and `day`. Those get the same substitution. A test should pin down that a filename that fails to parse still yields a time equal to `DateTime.MinValue`.